When a connected channel card's 模块设置 dialog opens, the head-height correction screen does not show the correction stored on the module. The tare and stability settings are loaded, but this one is not. It should open with the module's stored values, in the unit system they were stored in, so the user edits the real settings rather than stale ones.

When connected, ModuleSettingViewModel reads the module's parameters from the service. It copies the tare values and the stability values into Module.StabilityJudgment (value, percent, and time with " s"). The HeadHeightCorrection part of the copy is never touched. Its screen therefore shows whatever the card held before. Saving can then send those values back as EditedSettings and overwrite the module's real correction.

The parameters already carry HeightCorrection. The simplest fix is to hand it to the HeadHeightCorrection object, which now has a Fill method. I prefer that to setting each field inline the way stability is done. Fill puts the unit-system choice and the suffixes (cm/in, kg/m³ vs lb/ft³, m/s² vs ft/s²) in one place. It also keeps the temperature text and limits when the module gives no temperature unit. I also update the class summary.

A test should store a known imperial correction through SetModuleInfo, read it back with GetModuleByModuleId, and fill a card from it. The card should then show enable, the imperial system, and texts that Save can parse.